In the payment allocation window, a leftover advance from an earlier calculation stays on screen and gets saved even after a later calculation places the whole amount on documents. Also, when saving the allocation fails, the transaction is rolled back but the error is swallowed and the window closes, so the user wrongly thinks it was saved. The advance should reflect only the current run, and a failed save should surface its error and leave the window open.

Acomptesursolde is only assigned when the allocated sum is below the amount to allocate. This happens in the automatic spread, where montaffecte is compared to montaffectant, and in the check before saving, where the sum of selected items' montantaffecte is compared to Montantnet. When everything fits, nothing resets it, so a value from a previous run lingers. The fix is to set it to zero in the else branch of both places. Clearing it once at the top of each routine would also work, but an explicit else keeps each assignment next to its condition. When the allocated sum equals or exceeds the target, the advance must be exactly 0, never negative. Tests should allocate with a shortfall, then allocate fully, and confirm the advance is 0 both on screen and in what gets saved.

In the save path, the catch calls RollbackTransaction and then falls through, so the window closes below. I'll rethrow after the rollback. The caller probably shows the error and skips the close, but I still need to check that an outer handler catches it and does not crash the app.